The shared in-memory dataset that every part of Hoot reads, holding lexicons, users, definitions, word relations and list categories, sits behind a class whose name says nothing about what it is. Anyone reading the database loader, the main window, the search and user forms or the tests has to already know that this is where the local data lives. I want it renamed so the name says plainly that it holds the local data, with every caller and doc comment following. Loading, upgrading and searching must behave exactly as they do now.

Today this file reaches the shared dataset through ElveVia.hootData in two places. One is the schema upgrade step that fills tblListCategories, trims every Category value and writes the rows back through the adapter. The other is LoadDatabase. It fills tblLexicons and checks the stored Lexicon setting against each row. If no row matches and the table is empty, it restores the default database. If no row matches and rows exist, it sets the setting in memory to the first row's LexiconID. Finally it fills tblUsers. The summary of LoadDatabase also names ElveVia.hootData. None of this logic is wrong; the trouble is the name. It is unclear, and it gives no hint that the class is the one holder of the local SQLite-backed data.

I'm renaming the holder to LocalData and keeping the hootData member as it is. That way each call site changes only its prefix, and every fill, update and count reads exactly as before. I could leave a forwarding ElveVia member that points at the same dataset, so callers could move over gradually. That would leave two names for one object, though, which is the confusion I'm trying to remove, so I'd rather switch every reference at once. Passing the dataset into these methods as a parameter would read even better. But that changes signatures across the forms and the search helpers, and it goes well beyond a rename.

The edge cases are mostly about keeping behaviour the same. The Lexicon setting is still changed only in memory, and nothing in LoadDatabase saves it. The upgrade step still writes the trimmed categories back through tm.Update on the same table. The empty-lexicon branch still shows the same resource strings. The doc comments that mention the old name need updating too, otherwise they point readers at a class that no longer exists.

Outside this file, the class declaration itself has to be renamed. LoadLexiconData, FillLexicons and cboLexicon_SelectedIndexChanged in the main window need the new name. So do the search form's calls into Letters, Extensions and Anagrams, the user list form, the definitions reload, and the tests that clear tblLanneRels and read its words. Other references probably exist in files I haven't touched yet, so I'll search the whole solution for the old name and let the compiler catch anything I miss.

The existing tests are the right guard. The main-window test that clears tblLanneRels, expects CARPETBAG and expects the Sample lexicon selected covers LoadLexiconData and FillLexicons. The judge test covers word lookup. It would also be worth pinning LoadDatabase through the new name: after it runs, LocalData.hootData.tblLexicons and tblUsers should be populated. When the stored lexicon ID matches no row, the setting should end up at the first row's LexiconID.